The drop adorner appears over the hovered item during a drag, but calling EnableAdorner with isVisible set to false does not hide it. Callers need that call to take the adorner off again, for example when the drag leaves or ends, so it does not stay stuck on screen.

Right now EnableAdorner looks up the item under the pointer through GetDataItemFromControl and reads the template from DragDrop.GetDropTargetAdorner(view). The doc comment says it shows the adorner only when both of those are found. The code path I'm looking at never reads isVisible, so false can't remove anything. Hiding shouldn't rely on the pointer target either, because on leave or drop it may not resolve to an item.

So when isVisible is false I return early, before the show logic runs. The template element is hosted inside a DragDropAdorner, which I expect to be its visual parent. I fetch it with VisualTreeHelper.GetParent and, if its Parent is set, remove it from that AdornerLayer. Every step is null-guarded: no template, a template not currently wrapped in an adorner, or an adorner already detached should all do nothing instead of throwing. The show path doesn't change. A test should check that hiding after showing removes the adorner from the layer, and that calling hide twice, or hiding with no template, is a harmless no-op. I still need to look at the callers to confirm they pass false on leave and drop.